The quoted-string handling helper is called `IsQutoationMark`, a misspelling that makes the lexer code harder to read and search. Other cryptic or inconsistent names in the same parsing area have the same effect. I want this helper named correctly, with every call in the class updated to match. The goal is readable, greppable code. How quoted values are detected, where they end, and how they are unquoted (including verbatim `@"..."` strings and backslash escapes) must not change at all.

The private helper `IsQutoationMark(char c, bool blend)` checks whether a character opens or closes a quoted value. When `blend` is true, it accepts a plain double quote or the first character of `StringResources.LeftQuoteA` or `LeftQuoteB`. The false branch is not visible here, though in the closing position it presumably matches only the plain or right-hand quote. `IsQuoteValueEnded` calls it with true to decide whether the value at `pos` is quoted, then with false inside the scan that counts preceding escapers. The unquote routine calls it for both the leading and trailing character, in both the verbatim branch (first char `@`) and the normal branch.

The only defect is the misspelled name, so I'll rename the method to `IsQuotationMark` and update every call site. The body of `IsQuotationMark`, including the `blend` logic, stays exactly as it is, as do `Escaper` and `offset` and the Replace chains in its callers. Because the method is private, nothing outside this class can reference it, and the compiler will catch any call I miss. I'm not reworking the escape counting or the length guards, even though they look fragile. Doing that would turn a naming cleanup into a behaviour change. The same readability pass elsewhere renames `dg` to `SeparatorPos` and folds the field-swapped `di` into it, renames `omde` to `oldMode`, renames `ValueType` to `TValue`, and renames the misleading `postHistoryRepo` and `Pptm` locals. Those are independent of this file.

No behaviour changes, so existing tests should pass unchanged. A good regression check is to assert the current results for a few inputs: a plain quoted value, a verbatim `@"a""b"` value, a backslash-escaped quote, a string shorter than three characters, and a value opened with a `LeftQuoteA` character. These should pin down that unquoting and end detection are identical after the rename.